The payments-to-third-parties screen (FPPag) needs to offer only the third parties that a given payment can go to, and today's third-party filter cannot say that. It only knows the older kinds (physical person, beneficiary, employee) and an individual-contributor type. The filter should be able to pick natural persons or autonomous workers, those whose taxes a formula computes (rural producers, sporting events, other companies), and work cooperatives. It should also narrow individual contributors by inscription kind, such as CPF, CEI only or CPF plus CEI.

Right now `TerceiroFiltro.Aceita` first checks `TipoContribuinteIndividual`. It then compares the filter's `TipoTerceiro` against the third party's inscription and characteristic for the older kinds, for example requiring CPF for `Fisico` and `PessoaFisica`. The enum now has the FPPag flags (`TercCpf`, `TercAutonomo`, `TercFormulaCalculo`) and the new characteristics for cooperatives, rural producers, sporting events and other companies. Nothing in `Aceita` reads them yet, so a filter built for FPPag would fall through to checks that were never meant for it.

I'll handle the FPPag case first, as its own branch. If the filter carries any of these bits, the branch decides and returns, and it never reaches the old checks. That keeps the existing filters behaving exactly as before. There are three ways to pass:
- A cooperative is accepted when its characteristic is one of the cooperative bits the filter names, using `HasFlag` against the filter's cooperative subset. I exclude `Outros` explicitly. I still need to check the numeric values of `Outros` and `Nenhum`, because `HasFlag` with a zero-valued characteristic is always true.
- An individual contributor is accepted under `TercCpf` or `TercAutonomo`.
- The three formula kinds are accepted under `TercFormulaCalculo`.

The new `TiposInscricao` array then narrows only individual contributors. Cooperatives pass whatever their inscription, as the property's doc says. A null array and an empty one both mean "any". I'll use `Array.IndexOf` to stay consistent with the surrounding code.

The inscription kinds `ApenasCEI` and `CPFCEI` only make sense in this filter, so the general inscription combo box should stop offering them.

Tests should pin down several cases:
- A CPF contributor passes a `TercCpf` filter with `TiposInscricao` set to CPF, and a CEI-only contributor fails it.
- A cooperative passes regardless of its inscription.
- A rural producer fails unless `TercFormulaCalculo` is set.
- An empty array behaves like null.
- The legacy `Fisico` and `Beneficiario` filters give unchanged results.